The wizard tests have one way to run the whole program as a user would: call the entry point, then pump pending messages to get past a Mono quirk. That code lives inside a single cancel test. I now want the import-with-invoices test to go through every screen (Asistente1 to Asistente4) instead of the shortcut import helper, so the full path is exercised end to end. The start-and-drain steps should be shared rather than copied, with the Mono reason kept in one place. The Spanish comments in the test helpers and related classes should also be in English.

Right now `Guion` plays the user. A timer finds a visible form whose type name matches the next queued step and runs that step through `BeginInvoke`, outside the tick, so a dialog the step opens still gets ticks. Starting the program is not part of `Guion`. The cancel test calls `typeof(inicio).Assembly.EntryPoint.Invoke(null, null)` itself and then calls `Application.DoEvents()`. The comment there says why: Mono leaves the main form's quit message queued, and without draining it the next `ShowDialog` would end at once. `Main` already catches the `ObjectDisposedException` that Mono raises when it makes `inicio` visible after Load has closed it.

I want a second test to drive the real wizard. If I copy those two lines, the Mono workaround exists twice and the next person could drop the `DoEvents` from one copy without knowing why it is there. I'll add a `Programa` method on `Guion` that invokes the entry point and drains the queue, and put the comment on that method. `Guion` is the right home because the script is always built before the program starts and is checked afterwards through `Terminado`. A static method on `Datos` would separate starting the program from the script that drives it. The cancel test then just calls `guion.Programa()`.

The invoice import test will build a script that presses siguiente on Asistente1, gives `Ruta` the zip and presses siguiente, then presses siguiente on Asistente3 and on Asistente4. It calls `Programa` and asserts `Terminado`, so a screen that never appears fails the test. The checks on series, invoices and parameters stay as they are. The second import still goes through `Datos.Importar`, so the `mensajes` declaration moves down to just before it. While I'm in those tests, count-equals-zero assertions become `Assert.Empty`, which gives a clearer failure message. I'll also rewrite the Spanish doc comments here (`Guion`, `Datos`, `Zip`, `Parar`, `Importar`) in English, along with those on `Mensaje` and in `Program`. For `Ruta` I want the summary to mention that a null path keeps the one the screen shows; I still need to check the method body to confirm it really behaves that way before I write that.

Edge cases are mostly about the message loop. If the queued quit message is not drained, the next test's `ShowDialog` returns immediately, and a later test fails for a reason that has nothing to do with it. Keeping the drain inside `Programa` means every caller gets it. The tests should pin down that the full wizard path leaves `Terminado` true and that the imported data matches what the shortcut path produced. The cancel test should keep its recorded paths and confirmation message unchanged.